When a CTQueue is used through a plain Queue<T> reference, it looks empty: items added through its own members, including those passed to its constructors, go into separate storage. Both views should see the same items, in the same order, with matching counts.

Each CTQueue constructor creates a private Queue<T> and stores it in m_Queue, and the class's own members probably forward to that field. The calls to base(capacity) and base(collection) that I plan only compile if the class already derives from Queue<T>, so I assume it does. That means every CTQueue holds two queues: the inherited one, which stays empty, and the inner one, which holds the data. Any code that casts to Queue<T> or calls a non-hidden base member reads the empty one.

I'll keep m_Queue but point it at this, and pass capacity and collection to the base constructors so the base instance gets the data. Removing m_Queue would mean rewriting every forwarding member, so this keeps the change small. Because m_Queue is typed Queue<T>, calls through it go to the base methods and not back into any `new` members on CTQueue, so they do not recurse. A test should build a CTQueue from a collection, enqueue more items, and check that Count and enumeration through a Queue<T> reference match what the CTQueue itself reports.